In ResourceManager, getAppPath and getAssetFullPath build their path in a roundabout way. Each one declares a local set to string.Empty, overwrites it straight away, then returns it. This is noise for readers. The methods should read as plain one-line returns and still produce exactly the same path strings.

Right now getAppPath and getAssetFullPath each start a local string (szAppPath or szAssetPath) as string.Empty. They then assign it the concatenation of "jar:file://", Application.dataPath, "!/assets/" and szLocalPath, wrapped in redundant parentheses, and return it. The empty start value is never read, so the temporary adds nothing. I'll have each method return the concatenation directly. The literal pieces and their order stay exactly as they are, so callers see no change in output.

The two methods end up with identical bodies. That suggests one could simply call the other. I'll keep them separate: they have distinct meanings (app path vs. asset bundle path), and they may diverge later. No other code needs to change, since the signatures are the same. If a test exists, it only needs to pin that both methods still return "jar:file://" + Application.dataPath + "!/assets/" + szLocalPath for a given input, including an empty szLocalPath.